The room generator breaks in two ways. Generating a room can throw an index-out-of-range error because the room it picks to fill is looked up by a separate counter that can fall out of step with the list of rooms. When the room object is not at the world origin, the generated ground and wall containers stay at the world origin instead of following the room. Generation should always fill the room it just created or reused, and the ground and walls should sit at that room's origin wherever it is placed.

Right now `Start` replaces the `rooms` list, and the generation method may append a new room before picking the one to fill with `rooms[index]`. That lookup only works while `index` matches the room count. The existing comment already warns that if they drift apart, the read goes out of range. The room just added, or the one being reused, is always the last entry in the list. So I'll read `rooms[rooms.Count - 1]` and stop depending on `index` here. The other option is to keep `index` in sync everywhere it is touched, but that keeps two sources of truth. `index` may still be used elsewhere, and that needs a look. One edge case remains: if the branch that adds a room is skipped while the list is empty, `rooms.Count - 1` is -1 and the read still throws. I need to check whether that branch guarantees at least one room.

The placement bug comes from `Transform.SetParent` with one argument, which keeps world position. Each container is created unparented, so setting `localPosition = Vector3.zero` puts it at the world origin. Parenting then keeps it there and works out a local offset that cancels the room's position. The existing comment admits this only works by accident. Calling `SetParent(parent, false)` keeps the local values, so every container sits at its parent's origin and also takes on the parent's rotation and scale. This has to be applied the same way to "Ground", "Wall", and the four wall side containers. The side containers are parented to `wallContainer`, so fixing only the top level would still leave them offset. The `localPosition` assignments before parenting can stay, since with `false` they are the values that survive. How the individual tiles are parented inside the loops is probably worth checking as well, in case they use the same one-argument call.

I'll also update the comments so they describe the new behaviour instead of the old caveats.

A test should place a room away from the origin, ideally rotated too, run generation, and check two things: each container's `localPosition` is zero, and its world position matches its parent's. A second test should generate several rooms in a row and confirm that no exception is thrown and that each call fills the newest room.